In ReadFullLevel, the block that spawns the floating score popup keeps its text mesh in a one-letter local named `t`, which makes the code hard to read. Give it a descriptive name so the intent is clear, while keeping the popup's behaviour exactly the same.

When `isCreateText` is true, the code spawns a "ScoreAnimation" object from the pool with `InstantiatePoolObject.SpawnPoolObject`. It takes the `tk2dTextMesh` on that object's first child and sets its text to the score. It moves the parent to `pos`. Last, it adds an `AutoDestroyScript` to the parent and calls `DestoryGameObject(1f, null)`. All of this goes through a local called `t`. Because the mesh sits on the child while positioning and destruction act on `transform.parent`, it is easy to lose track of which object `t` refers to.

I'll rename it to `popupText`. That is purely cosmetic: it touches the declaration and its three uses, all inside this block, so no other code is affected. A wider refactor is possible, for example caching the parent transform in its own local, but I'm leaving that alone so this change carries no risk and no change in behaviour. The existing spelling of `DestoryGameObject` stays as it is, since it is the method's real name. No new test is needed. It's enough to check that the project compiles and that the popup still shows the score at `pos`.